In the HelloWorld demo's paint code, two fields have meaningless names, bbool and temp. That makes the road-and-car scene hard to follow. One field makes sure the car image is flipped only once. The other holds the vertical scroll position of the road image. Readers should be able to tell what each field is for from its name. The scene must look and behave exactly as it does now. This matters because the timing logic in that painter is already dense.

The paint handler branches on calc_timer. In the road scene it loads vei.gif into img2 and bil.gif into img3. It computes an offset from calc_timer minus 800000000, reduces it modulo 154, makes it non-negative, and draws the road shifted up by that amount. Once calc_timer passes 800000000 it rotates img3 by 180 degrees a single time, guarded by the bool. It then draws the car at x 255 or 535 depending on that bool. The earlier branch, past 675000000, resets the bool to false. The code has an explanatory comment because the name bbool says nothing. The int field temp is really the road scroll offset, yet it is stored as a field, which makes it look like persistent state.

I am renaming the fields and changing nothing else: bbool becomes carTurned and temp becomes roadOffset. The value assigned to the offset is fully recomputed on every paint, so I could make it a local instead. Keeping it as a field avoids any question of whether other code reads it. I still need to check the rest of the class for other uses of both fields. Every reference has to move together: the declarations, the reset in the earlier branch, the offset computation, the flip guard, the x-coordinate ternary, and the comment that mentions the flag by name.

There is no new behaviour to test. The check is that the demo still builds and looks the same. The road should scroll with a period of 154 pixels. The car should flip once after 800000000 and shift from 535 to 255. The flag should reset in the preceding scene so a replay works the same way.